The order-screen tests miss much of what users do with sales and purchase orders. Nothing checks that a vorderingsstaat (progress statement) made from a sales order is stored with its revision, its report and the order's lines. Nothing checks that each new payment line proposes the amount still unpaid, that a sales order without a customer is refused, or that a "complete" delivery of a purchase order receives the quantities still open. The existing order tests are also timing-sensitive. They add lines right after choosing the firm, before the form has finished loading it. I want these behaviours covered and the tests stable.

The sales and purchase order tests set the firm by calling Pick on firmaRxGridLookUpEdit and then call AddLine straight away. The form loads the chosen firm into its editObject asynchronously, and the order lines depend on that firm, so the first line can be validated before the firm is known. Whether the test passes then depends on timing. I want a small helper that picks the firm and then waits until editObject.Firma is set, which is what a user naturally does. Both existing tests, the sales one and the purchase one, should use it instead of the bare Pick.

The wait happens inside Ui.OnUiThread, on the UI thread itself. A blocking wait such as Ui.WaitFor probably cannot be used there, because it would stall the message loop that finishes loading the firm. So the helper polls editObject.Firma and awaits Task.Delay(50) between checks, which lets the loop keep running. A fixed sleep would be either wasteful or too short. The loop has no timeout of its own. If the firm never loads, the test hangs until the runner stops it, which I accept for now.

For the vorderingsstaat test, I create a sales order through the requests with two lines. I open VerkoopBestellingOverviewVorige from nieuweVorderingsstaatBarButtonItem and wait until the order appears in its binding source. Then I position on the order and click barButtonItemSelect. That click opens a BaseOkForm that probably runs modally, so I start it without awaiting and wait for the new form from the test thread instead. I set the revision to 0.025 in rxSpinEdit1 and accept. A plain Form with a label starting with "Rapport gecreëerd" then appears, and I wait until it is no longer visible. After that, the order should have exactly one levering. It should have a blob and Herziening 0.025, and its detail lines should carry the order's OrderDetailIds in the same order.

The payments test enters two lines, 3 × 10 and 4 × 2.5, and calculates the total. It then adds two rows in the tegenboeking grid and records the BedragSigned each new row proposes. The first row is overwritten with 20 and the second is left as proposed. The proposals should be 48.4 and then 28.4, and the saved order should carry 20 and 28.4. That pins down that each proposal is the unpaid remainder after the earlier payments.

For the missing-customer case, I click accept on an empty new sales order. I then wait until the firm editor's ErrorText reads "Klant invullen". The form must still be open, and the count of sales orders (Rol 2) must be unchanged. Error text is read on the UI thread, because the control belongs to it.

For deliveries, I create a purchase order of 4 × 10 and 1 × 6 for a new supplier. I focus it in AankoopOrderTypeOverview and open AankoopLeveringEdit from leveringenBarButtonItem. After a short pause to let the form load, I click nieuw, then compleet, then accept. The levering that gets a blob should have delivered quantities 4 and 1 and a total of 46. All the new tests use MessageBoxes, and all but the vorderingsstaat test put any dialog text in the failure message while they wait.